The managed definitions for the bill acceptor driver's COM interfaces only expose the methods. Host code cannot read the driver's state: the result code and description of the last call, whether the port is open, the validator's status code and description, or the note code of an escrowed bill. It also cannot set InhibitStatus to enable or disable acceptance. There is also no typed way to create the driver objects, and no way to subscribe to Bill, Error, Reject and Stacked as ordinary .NET events. The host needs all of this to report driver errors, read the escrowed denomination, and toggle acceptance.

Right now all three driver interfaces list the same methods up to Ack (DispId 25), and only the first ends there. The newest one then continues with StartPolling (DispId 26) and later members. None of them declares a property. The native driver clearly has state to read: the host wants to show "Сообщение от драйвера" followed by a description after a failed command, and to read the escrow note code after ReadStatus. So the gap is in the managed view, not in the driver. The event delegates exist, but nothing ties them to the IWBAEvents connection point as .NET events. There is also no interface a caller can `new` to get a driver object.

I declare the properties ResultCode, ResultDescription, PortOpened, StatusCode, StatusDescription and Denomination as getters, and InhibitStatus as get/set. They use the driver's dispatch IDs 1, 2, 4, 7, 8, 9 and 43, and the strings are marshalled as BStr. The second interface already carries a note that members added by a version must come only after the full inherited list, to match the native vtable. Because of that, the properties go in the same place in all three interfaces: directly after Ack and before anything the later versions add. If they sat anywhere else, an early-bound call to StartPolling would land in the wrong slot. I still need to check this order against the driver's type library, because the dispatch IDs alone do not prove the vtable order. The two driver classes need the same properties with runtime-implemented accessors, or the classes would no longer implement their interfaces.

For creation, I add coclass interfaces: WBADrv over IWBA003 with WBADrvClass, and WBADrv2 over IWBA003_3 with WBADrv2Class. I considered having callers use the classes directly. The coclass interface is the usual interop pattern, though, and it lets WBADrv2 also inherit the event interface. That gives one typed reference with both methods and events. The event interface is marked ComEventInterface, pointing at IWBAEvents and the existing event provider. It is hidden and not COM-visible. The provider has to implement this interface explicitly, with each event forwarding to its add_ and remove_ methods. Otherwise the runtime has nothing to bind the events to.

The delegates are already ComVisible(false), so their hidden type-library flag has no effect and I drop it.

There are a few edge cases. Setting InhibitStatus only stores a value; nothing reaches the validator until WriteInhibitStatus is sent. The host's Enable and Disable therefore set the property to 0 or 1 and then send that command. Denomination only means something after an escrow status, so the host reads it right after a successful ReadStatus. ResultCode is 0 on success and negative on error. The host can keep using the bool return of each call and read ResultDescription only on failure. The PortOpened property shares its name with the state-machine callback of the same name. In the state machine, polling now starts on the host's first Reset, after subscription, rather than in that callback. The two must not be confused.

A test should create a driver through WBADrv2. It should check that the properties read sensible values and that InhibitStatus round-trips. It should force a failing call and check that ResultDescription is non-empty. It should call StartPolling and confirm it still reaches the right member, which checks the slot order. It should subscribe to Bill and Stacked through the interface and confirm that this connects to the connection point, and that unsubscribing disconnects.